After opening a configuration file with one module, choosing Save from the main menu should write the current in-memory values back to that same file. The current test only checks that the module loads and its page shows. It does not cover saving, so a regression in Save could go unnoticed.

The J5 test opens a file with a single module, "UNICO", through the queued OpenFileDialog1 choice. It checks that cf.ParCass.nomecassetto is "UNICO", that NomeFileConfigurazione equals the chosen path, and that child page 29 exists. Nothing checks the other half of the cycle. I want to extend this same test rather than write a new one, because the loaded state is already in place. I change nomecassetto to "CAMBIATO", click MdiFrmPrinc.MnuSave, then reload the file into a fresh DataSet with ClsConf.ApriDB. I check that the "Indice" table's first row has NomeCassetto equal to "CAMBIATO".

Save should reuse the known file name and not prompt again. So I also assert that modali.Count is 1. My reading is that this is the open dialog alone, but I still need to check how modali counts shown dialogs. Reading the file back, instead of inspecting memory, proves the data actually reached the disk. The test name gets widened to describe the save step.